The enemy tests for a LevelScene level cover spawning, patrols, fights and enemy deaths. They say nothing about the military buildings. There is no check that a tent staffed by a worker sends its militia after an enemy in range and lets the worker out again when called back. There is also no check that a tower shoots enemies within its range and shows that range on hover. The enemy test files have also become long and repetitive. I want both buildings covered and the enemy tests made shorter and easier to read.

Right now every enemy test spells out its own checks in full. It writes `Until(() => x.StateMachine.CurrentState is S)` and `Assert.IsType<S>(x.StateMachine.CurrentState)`, uses `l.Units.GetActiveEnemies()`, and repeats positions like `new Vector3(0, 2)` and `new Vector3(4, 0)`. The enemy-kinds tests keep their own private Door, Near, Fork and Top fields with the same values. Both files already share helpers through `using static Game.Tests.EnemyTests`. So the obvious place for those points, plus a few tiny helpers (`In<T>`, `Wait<T>`, `Is<T>`, `Enemies`), is `EnemyTests` itself, with a House point at (6, 0) added. Static imports of `E_PEOPLE_TYPE` and `EnemyType` cut the enum prefixes. I keep `game.EnemyType` written out in the helper signatures so the type name stays clear now that its members are imported.

The `Enemy` helper takes an hp argument that no test varies, and `Hero` takes a damage argument that nothing overrides. I'll fix `BaseHp` at 10 and let the weapon keep its own damage. The hero fight still expects half HP after one hit and the tower test expects 5 HP after one shot, so I need to confirm the weapon's default damage is 5 before relying on it. The enemy-kinds caller then passes only the zone size. I also want to drop the line that resets the route graph's position. The route points are meant as world points, but I still need to check that the graph's transform doesn't shift them once that line is gone.

Some tests overlap. The spawn-animation test only checks the start/end log and the spawn-to-patrol switch. That fits at the start of the wolf walk-back test, which already spawns one enemy from the top. The hero fight test ends by waiting for the pooled enemy to come back whole, and the spawn-point test already shows that. So I'll cut that tail and the cooldown it needed. I'll also check `IsWorkTarget` instead of digging out the CheckMark clone. The hero no longer needs a fixed start position, because it only has to reach `HomeIdleState`.

For the tent I need a level object that has state and interaction controllers but no worker-controller plumbing. `AddObject` may bring more than I want, so a small `Obj` helper fits better. The tent gets a "guard" worker state, an icon, a hidden militia child of type `E_MILITIA`, an `AttackRadius` of 3, a border sprite and a hotspot. The enemy spawns near the tent after a 3-second delay, so the worker has time to walk in first.

The test should pin down several things. Clicking the tent puts the worker into `BuildingWorkingState` and activates the militia. Hovering the hotspot enables the border. The militia follows, fights and kills the enemy, then returns to `HomeIdleState`. A second click hides the militia, leaves the worker idle, and darkens the icon to `DarkenColor`.

For the tower, a `TowerWeapon` at House with a radar image, bullet and particles, and a 1-second reload, should scale the radar to (5, 5, 1). Pointer enter and exit should show and hide the radar. The tower should first hit a patrolling enemy only once it reaches x ≥ 3.5. It should not fire again within 0.9 seconds, so HP stays at 5, and in the end it kills the enemy.